The nested registration class `kv` inside `TIWCustomControl` derives from the generic `kg` base. It should derive from the base-HTML control's own registration class, so that custom controls join the same type-registration chain as their parent `TIWBaseHTMLControl`.

Today `kv` extends `kg`, and its constructor records `TIWCustomControl` as the type it instantiates, with a static `aty` holding the instance. Because it inherits straight from `kg`, it skips the nested `dz` class that `IWBaseHTMLControl.TIWBaseHTMLControl` defines. Whatever `dz` contributes, probably parent-type linkage or shared setup, never runs for `TIWCustomControl`. That is odd, since the outer class itself inherits from `TIWBaseHTMLControl`.

The fix is to derive `kv` from `IWBaseHTMLControl.TIWBaseHTMLControl.dz`, keeping the constructor and the `aty` singleton as they are. I'm not adding a fresh base, because the registration hierarchy should mirror the class hierarchy. I still need to check that `dz` is accessible here and has a parameterless constructor. I also need to check that nothing relies on `kv` being a direct `kg`. `dz` probably derives from `kg` itself, which would preserve that relationship, but I haven't confirmed it. Other subclasses' registration classes may need the same rebasing. A test should confirm that `kv.aty` is a `dz` and still reports `TIWCustomControl`.